The entity-area constants in Common.Constants for trips, vehicles, alerts, exceptions and places are misspelled as ENTITIY_. Anyone working on the main map list page or its view model has to type the typo to reach them, and search or autocomplete for the correct spelling finds nothing. Spell them ENTITY_ everywhere. Behaviour must not change: the GUID values and picker and tab switching stay as they are.

Today the main map list page's tab switch compares viewModel.SelectedEntityPickerItem.EntityId against Common.Constants.ENTITIY_TRIP, ENTITIY_VEHICLE, ENTITIY_EXCEPTION, ENTITIY_PLACE and ENTITIY_ALERT. Each match puts the matching nested view (trips, vehicles, exceptions, places, alerts) into NestedListContentView. The view model uses the same constants to fill EntityPickerItems and in UpdatePickerValues. These are public static Guid fields, so this is a plain rename. I keep every GUID literal the same, since the picker items and the comparisons only need to agree with each other and with anything else that holds these IDs. I rename the fields outright instead of keeping the old names as aliases. An alias would leave two names for the same value, and the old spelling is exactly what I want to get rid of.

The declarations, the view model and this page have to change together, or the build fails on a missing member. That failure is useful: the compiler will flag any use I miss. I still search the whole solution for "ENTITIY", including XAML and other projects, because string references or reflection would not be caught by the compiler. Nothing at runtime should change. A useful test checks that each picker item's EntityId still selects the same nested view type as before, and that the five Guid values are unchanged.